The console driver's input loop and its object dump repeat the same work. Each incoming line is trimmed several times to check for "split" or "fire", and the mass-plus-label suffix is built by two nearly identical branches, one for the player's own cells and one for opponents. The reading of commands and the output format should stay the same. The code should be easier to read and extend without the repeated lookups.

Right now the read loop splits each line into words. If it is not a three-number joystick command, it calls line.Trim() up to twice for the split-or-fire test and once more per cell to decide between split() and PlayerFire(). I'll trim once into a local command before the branches and compare against that. The three-word path still uses the split words, and "split" and "fire" still match only after trimming, so the behaviour holds.

In the dump, each visible object gets its tag and position. The code then calls GetComponent<PlayerController>() and GetComponent<OpponentPlayer>(), each once for the test and again when the component is present. Whichever is present adds its _myMass and the child TextMeshPro text. I'll collapse this into one nullable mass: take the PlayerController's mass, fall back to the OpponentPlayer's, and append once if there is a value. _myMass is probably an int on both types, so int? fits, but I should confirm the field types. There is one difference. An object with both components used to get two suffixes and would now get only the PlayerController one. I expect no object carries both, but it needs a look at the prefabs.

The risky part is using ?. on Unity components. GetComponent can return a Unity "fake null" object that compares equal to null through Unity's overloaded == but is not a real C# null. The old != null checks used the overload, and ?. does not. I need to check how GetComponent behaves here, in the editor and in builds, before relying on it. A test should feed "split", " fire ", and a three-number line. It should then dump a scene with a player cell, an opponent, and plain objects, and compare the output text to the current format.